Typing a search filter that contains curly braces into the accounts listing breaks the query instead of matching text. Separately, a failure while working out the amount paid for a sale's card is hidden, and a possibly wrong total comes back. Both should behave predictably.

The filter builder takes dsfiltro, doubles single quotes, and concatenates the text into several LIKE clauses on C.idconta, C.idtitulo, C.dtemissao and others. The user's braces stay as they are. The assembled strsql is probably passed through string.Format later, so a stray "{" or "}" throws a FormatException, or is read as a placeholder. I'll double each brace after the quote replacement. Format then turns them back into single literal braces and the LIKE pattern matches what the user typed. A test should search for text containing "{" and "}" and confirm no exception and correct matches. I still need to check that strsql really is formatted on every path, because otherwise doubled braces would end up in the pattern.

The total-paid routine has a bare catch that returns totalPago, whatever partial value it holds. Callers can't tell a real zero from a failure. I'll rethrow with a plain throw to keep the stack trace. Callers probably need a look to see whether they expect this method never to throw.